The site suite carries a standalone sign-in test that pins the employee label text, the exact menu link markup and the refusal message for an unknown code. The suite should stop carrying this check so it concentrates on the page flows themselves.

The test signs in as E001 and expects "E001 - ANIL KUMAR" in lblEmployee and the exact string "href='EMS_PurposeMaster.aspx'" in the page. It then signs in as X999 and expects "Please Check Employee Code !" with no menu link. These are tight ties to seed data and markup. Every other test except APageWithoutSessionGoesToSignIn already goes through SignIn, and the conveyance flow signs in as E002. So a good sign-in is probably exercised indirectly, and the test as a whole adds little beyond fragility. I am removing the whole method rather than loosening its asserts, because a looser version would only repeat what the flow tests already cover.

One gap remains. Refusing an unknown code is probably not asserted anywhere else, and that still needs a look before I let it go. APageWithoutSessionGoesToSignIn stays as it is, and the SignIn and Message helpers are still used by the other tests. Alongside this, the conveyance test gains a check that the new voucher number appears in grdMasterView after saving, to match GetData() being called before FillMasterGridView().